Scheduling the background exchange jobs (order exchange, price, stock sync, article data sync, collective invoice) can fail without anyone noticing. Calls to the Quartz scheduler are started but never awaited, so errors raised while a trigger is being registered escape the surrounding error handling. The empty catch then swallows whatever does get caught. When setting up a job fails, the method should report failure to its caller instead of acting as if scheduling succeeded.

Each region of this method builds a trigger with the user's logon as job data, then calls scheduler.ScheduleJob(trigger) and throws away the result. In the Quartz version in use, ScheduleJob probably returns a Task. Discarding it means the call is fire-and-forget. Any exception in the store or scheduler ends up inside that unobserved task and never reaches the try/catch around these blocks. The code also moves on to the next trigger before the previous one is registered. And if something does throw synchronously, the catch (Exception) block is empty, so control falls through to whatever the method returns afterwards. That is probably a success value.

I'll block on each call with GetAwaiter().GetResult() rather than converting the method to async. The method appears to return a bool synchronously and is likely called from view-model code that expects that. Making it async would ripple into every caller, which still needs a look. GetAwaiter().GetResult() also rethrows the original exception instead of wrapping it in an AggregateException, as .Result or .Wait() would. That keeps the catch meaningful. There is a possible deadlock risk if this runs on the UI thread and Quartz continuations capture that context, so that is worth checking.

In the catch I'll return false so the caller learns that scheduling did not complete. A failure partway through can leave earlier triggers already scheduled. I am not rolling those back here. A test should make one ScheduleJob call fault and assert that the method returns false. A second test should let every call succeed and assert the method still reports success.